The WinForms print path no longer builds against the updated export library. The export call returns a different collection type, and the unit enum has been renamed. Printing an OLAP grid needs to compile again and still scale the page correctly when the export unit is dots/pixels.

In the print document, ExportTo on the export object is assigned straight into a Stream[], and OnBeginPrint checks Options.Unit against TUnit.tuPixel. The export layer has moved on. ExportPrint is now typed as TExportToPrintBase, and CellSet is a TCellSet. ExportTo probably returns an enumerable of streams rather than an array, and the unit enum is now TMeasureUnits with muDot as the pixel-equivalent value. I'll materialize the streams with ToArray(). That keeps the existing Stream[] variable and foreach loop unchanged, and avoids enumerating a lazy sequence more than once. This file probably needs a System.Linq using directive, which I still need to check.

For the unit check, muDot replaces tuPixel. The resolution-scaling logic stays as it is. It scales the paper size by Convert.ToInt32(FResolution) divided by 72 only when the resolution is not pr72, and base rebuilds the paper size first, so scaling doesn't compound. A test should confirm that print export yields every page stream. It should also confirm that the paper size is scaled only for muDot at a non-72 resolution.